When a UTF-16 text file with a byte order mark is read, its encoding should be detected as UTF-16 in the right byte order every time. At the moment that seems to depend on the file's first character: text starting with Chinese, such as a drug leaflet, can be detected wrongly and then show up garbled.

`TextUtils.GetType(file)` is meant to return the `Encoding` of a file from its leading bytes. UTF-16 LE starts with FF FE and BE with FE FF. Those two bytes alone should decide the result. The detection probably also looks at bytes past the mark, or checks the mark in an order that lets another branch win. Either way, the answer changes with whatever character follows. I still need to read the method to find the exact branch. The fix I want is to match the two-byte marks first and return `Encoding.Unicode` or `Encoding.BigEndianUnicode` outright. I'd rather not add another heuristic on the content.

The test should write CJK text with `File.WriteAllText` in both byte orders to a temp file from `Path.GetTempFileName`. After each write it asserts the returned encoding, and it deletes the file once in a `finally`. `Assert.Equal` relies on `Encoding.Equals`, so returning the built-in instances is the simplest way to satisfy it. The test needs `System.IO` and `System.Text` imported.